The theme code that sets toolbar and menu icons and attaches extensions to grids and text boxes has some conditions that are harder to read than they need to be. One condition has a stray pair of parentheses around the first few name comparisons. The extension checks repeat a null test that the short-circuit already guarantees. The submenu loop stores the dropdown collection in a temporary variable it uses only once. I want these simplified so the code is easier to follow and maintain, with no change to what gets themed or extended.

In barraMenuItemTemaDefinir, the Run_16x branch wraps the first three comparisons (btnExecutar, mnuExecutar, btnVisualizar) in extra parentheses and then ORs in mnuVisualizar. The conditions are all ORs, so the grouping does nothing, and it misleadingly suggests the fourth name is somehow different. Flattening it into one chain of four comparisons keeps the same result. Below that, the recursion into a ToolStripMenuItem copies DropDownItems into toolStripItemCollection and then loops over it. Looping over the cast expression directly is just as clear and removes a name that adds nothing.

The grid and text box branches both test `ControlesExtensaoIgnorar == null || (ControlesExtensaoIgnorar != null && !Contains(...))`. When the right side of `||` runs, the left side was false, so the list is already known to be non-null. The inner non-null check is redundant, and dropping it leaves `== null || !Contains(name)`. That still cannot dereference null and gives the same truth table. The outer ControlesEstender guard stays where it is, and the comment explaining the GradeExtensao/CaixaExtensao rule still describes the behaviour correctly. I fix both places together so the grid and text box checks stay identical, as the comment says they follow the same rule.

I am not taking on anything larger, such as pulling the name-to-icon mapping into a table. That would change the structure, while all I want is readability with the same behaviour. A test should check that each of the four run-button names still gets Run_16x and that nested dropdown items are still themed recursively. It should also check that a grid or text box is extended when the ignore list is null, extended when its name is absent from the list, and skipped when its name is present.